Loaded plugins can run their start-up code and dock their window, but the main window gives users no way to run a plugin on demand. Each plugin already declares a display name and a main-menu location. It should show up as a clickable entry there, grouped under that top-level menu, so users can launch it.

LoadPlugins currently works through the pending removals and updates, then, for each loaded plugin, calls RunOnStart and adds pluginUI to DockPanel when it is not null. Nothing links a plugin's Run method to the UI, so the Name and MenuPath that every plugin exposes go unused. For each plugin, I'll find the top-level ToolStripMenuItem on MainMenu whose Text equals MenuPath. If there isn't one, I create it. Then I add a drop-down item titled with plugin.Name whose click handler calls plugin.Run. Matching by the existing text means several plugins that share a path end up under one menu instead of duplicate top-level entries. Filtering Items with OfType skips separators and other non-menu items. This needs System.Linq. I treat MenuPath as a single top-level name and don't split it into nested levels. The doc comment on LoadPlugins should say this.

A test should start the main view in a folder that has one plugin that fits and one that is too new. It should check that only the fitting plugin gets a single entry under "Plugins", named after it, and that clicking the entry runs that plugin.